When a guest moves their data to Facebook and the transfer breaks partway, for example because the Facebook sign-in is cancelled, the transfer carries on regardless. It can then delete the guest's device records without copying them anywhere, and the player loses their scores and profile. Instead, a transfer that cannot finish should leave the guest account and its records exactly as they were, and should return the player to the guest menu.

Right now TransferData captures the device uid, awaits LoginSocial, polls the timestamp request, parses it, then runs SaveProfile, TransferDataScoreMonthly and TransferDataScoreDailyMission. After that it starts the record deletion and calls ReLogin. Sign-in errors are only logged, and nothing checks the result of any step. A cancelled login still goes on to copy and delete. A failed time request throws during parsing, which skips the deletion but leaves the loading panel up. I want every step that comes before the deletion to act as a gate. LoginSocial should return a bool. The web request should be held in a using variable so I can look at isNetworkError and isHttpError after polling. The copy steps are chained with short-circuit checks, which assumes that SaveProfile and both score transfers report success; I still need to confirm that. On any failure I close the LoadingClockPanel and load the Title scene without deleting anything. The login type stays whatever it already was, so the title reloads as the guest. I prefer this to wrapping the whole body in a try/catch, because a step that fails without throwing would still go on to delete.

The test should boot to the menu and seed a monthly best score for the guest. It starts the Facebook flow until the first-login popup shows, then clears the Facebook user and logs out before the transfer is clicked. It should wait for a fresh MainMenu and then check three things: Cloud.UserId is still the guest with login type "Device", the score is still 420, and UserInfo for the guest is still present.